Printing the week's notes has no tests. The notes should be merged into a single document that points at the notes stylesheet, and a note whose file is missing should be left out rather than breaking the print. Separately, the stylesheets that ship with the application and are imported at startup should include the notes stylesheet with the rule that shows magenta notes. Both behaviours need pinning down so a later change cannot silently break how printed notes look.

Printing notes goes through `Chartplanner.Utils.MergeDocumentsController.MergeNotes`. It takes a set of `NtmCorrectionGraphic` entries of type "note", with `Url`s relative to the NTM folder, and writes one merged XML file. Nothing checks what that file contains. I want a test that writes one real note file into the week folder through the `WeekFile` helper and lists a second note, "gone.xml", that has no file. It then merges into `MergedNotes.xml` under `NtmLocations.FullNtmFolderPath`. Loading the result with XDocument, I assert two things. There is exactly one processing instruction, and its data mentions stylesheets/cautionary_note.xsl. The root holds exactly one `note` element, with value "Caution". Using `Single()` in both places also catches a duplicated stylesheet instruction or a stray entry for the missing file.

The other half of the print is the stylesheet itself. The magenta-note attribute only matters if cautionary_note.xsl has a rule for it. The comment I want on the test explains the concern: at startup the shipped Stylesheets.ntm is imported, and the stylesheet folder may lack that rule. So the test calls `NtmImportUpdateManagerSilent.Import` from `NtmUpdateServiceFactory` on the Stylesheets.ntm in the base directory. It then reads `NtmLocations.StylesheetFolder` + "\\cautionary_note.xsl" and asserts that the text contains "@magentaNote = &apos;yes&apos;". The match is on the raw text, so the escaped apostrophes have to match what the file actually uses. I should check that against the shipped stylesheet.

I am choosing text checks over running the XSLT and inspecting the rendered output. A text check is cheap and shows exactly which piece is missing when it fails. Both tests go next to the existing NTM file tests, so they use the same temporary folder setup.